The database patcher is hard to read and review because most of the settings it depends on have names that say nothing. These include the template files it copies from, the config database path, the folder that patch logs go in, the value written into the CfgLog row, and the SQL scripts for several patch steps. The progress dialog field has a similarly vague name. I want these to have names that say what each one is, used the same way in every file that touches them. Nothing the patcher does should change.

Today the patcher reads its inputs from AppSettings members with names that are unclear: aonm, aonn, awbr(), aogv, awbf, awcd, awbm, awep and awcw. What each one means can only be worked out from where it is used. CekLokasiFileConfig combines aonm and aonn with Application.StartupPath to get the source and target template files. awbr() is paired with GetReportDatabasePath, so it is the config database path. SaveLog appends aogv under LocalApplicationData and the app title, which makes it the log folder. awbf is the NilaiStr value of the CfgLog row. The remaining four are run directly as scripts: awcd for config step 12, awbm for config step 13, awep for config step 15 and awcw for report step 6. The progress dialog is held in a field called frm.

The only problem is readability. Anyone checking a patch step has to track down what awcd or awbm holds before they can trust the step. The SQL connection names config and report, and GetReportDatabasePath, already read well. The unclear names next to them make the inconsistency obvious. I'm going to name each member after the role it plays here: ConfigTemplateFile, ReportTemplateFile, GetConfigDatabasePath, PatchLogFolder, CfgLogValue, ConfigPatch12Script, ConfigPatch13Script, ConfigPatch15Script and ReportPatch6Script. frm becomes progressForm.

I considered keeping the AppSettings names and adding comments at each use site. I decided against it. AppSettings members are read from other places too, such as the rounding setting in EntryEditForm and the posting mode in ItemEntryForm. Comments would have to be repeated everywhere and would drift. A rename carries the meaning to every caller. Naming the scripts by step number mirrors the CFG_UpdateTo_/REP_UpdateTo_ convention that CallMethod already relies on, so it's easy to match a script to its step. For progressForm I'm using the same name PatchChecker is moving to for its own progress dialog, so the two patch paths read alike.

This has to be a pure rename. The step loops stay as they are. A step returning above 0 still breaks out of that database's loop, and -1 still does not. Invoke still goes through the same PatchStep delegates, Increment still wraps the bar to 0 at Maximum, and Finished still disposes the form. The values behind the renamed members must be unchanged. The CfgLog value and the script text go straight into SQL, and the log folder decides where earlier logs are found. Changing any of those would be a behaviour change, not a rename. The existing comment in the Shown setup that refers to frm.Invoke should also be checked so it doesn't keep describing the old field name.

Other places also need to change at the same time. The declarations in AppSettings must be renamed, along with every other reference to them. That includes the renamed settings used by the entry forms, which belong in the same pass, so nothing is left calling a member that no longer exists. The build will catch any reference I miss. Reflection is different. CallMethod looks up steps by string, so I'm not renaming any step methods, only fields and settings.

Tests should confirm that behaviour is identical. A fresh start with no config or report database should still copy both templates into place. A run from a low stored version should step both databases to their maximums. It should insert the CfgLog row with the expected value and write the log into the same folder under LocalApplicationData. Stopping one step with a failure should still leave the stored version at the last successful step, so the next run picks up from there.